The spreadsheet command classes, including the top-and-bottom border command, still sit in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their captions and descriptions. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming, and these commands have to follow it so that everything resolves under one consistent namespace and string-id type.

FormatTopAndBottomBorderCommand is declared in DevExpress.SyvoRia.Commands. It pulls Model and Localization from the SyvoRia namespaces and overrides MenuCaptionStringId and DescriptionStringId as SyvoRiaStringId values (MenuCmd_FormatTopAndBottomBorder and its Description entry). Sibling commands such as FormatTopBorderCommand, the paste commands, ShowDetailCommand and ViewShowHeadingsCommand are being moved to DevExpress.XtraSpreadsheet with the XtraSpreadsheetStringId type at the same time. If this file stays behind, its overrides stop matching the base class's return type, and its namespace drifts from its neighbours.

The change is purely mechanical. I update the namespace and the two using directives, and I switch both property types and enum references to XtraSpreadsheetStringId while keeping the same member names. Id, ImageName and the command behaviour stay as they are, and so does the doc comment about passing only the line colour. I keep the usings inside the namespace block as the file already has them. Aliasing the old names is not worth it, because every sibling file is being renamed outright. I still need to check that XtraSpreadsheetStringId defines both MenuCmd entries. A build together with the command-caption lookups should confirm the rename: the caption and description must resolve to the same text as before.